Dates shown with the Portuguese (pt-PT) format preference are not covered by any test. Users in Portugal expect day-first dates with a 24-hour clock, so we want an automated check that locks this behaviour in and stops it from drifting or regressing.

InternationalPreference.Current exposes CurrentDateFormat, ConvertShortDateTimeString and getShortDateFormat. How these handle the "pt-PT" key still needs a look in the preference class. Nothing in this test class checks that Portuguese formatting puts the day before the month or uses a 24-hour time. I want a test that pins both. For 5 March 2020 at 13:05:09, ConvertShortDateTimeString should give "5/3/2020 13:05:09". An afternoon hour is chosen on purpose, because a 12-hour clock would show 1 rather than 13. A day and month that differ (5 and 3) show the order clearly. A single-digit day and month also show there is no zero padding in the date. getShortDateFormat("pt-PT") should return "d/M/yyyy".

The preference is a shared singleton, so the test saves CurrentDateFormat first and restores it in a finally block. That keeps a failing assertion from leaking the pt-PT setting into other tests. Only a test is needed here. If it fails, the preference mapping will need fixing as well.